The codebase has misspelled identifiers. The game singleton accessor is spelled `Instace`, and the Hero class has a constant named `DEALING_DAGAME_INDICATION`. These typos spread to every caller and make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

Right now the Game class exposes its singleton through a static property spelled `Instace`. Every consumer has to repeat the typo: Hero when spawning the super laser and checking `MobileBuild`, plus the UI, enemies, the mobile joystick and the Hud. Inside Hero there is also `DEALING_DAGAME_INDICATION`, the 0.2f duration that `DealDamage` writes into `dealingDamageLeft`. I want these spelled correctly. Keeping an old alias beside the corrected property would only leave both spellings in circulation, so I am renaming outright.

A straight rename breaks compilation wherever the old name is still used. That means every `Game.Instace` reference across the project has to be updated together, including the doc comment on Game. I still need to check for any remaining references, for example in scenes or other scripts.

Hud's `enemiesNudMargin` is worth fixing in the same pass. The constant is private to Hero, so only its declaration and its one use there change. No test is needed beyond a clean compile and unchanged behaviour.